The group products page and the web service code use vague names: Cts and Cts2 for the two cancellation token sources, GroupIndex for a group number, temp for the unfiltered list, and itemm for tap event args. Renaming them to say what they hold makes the search and range paging logic easier to follow and maintain.

Today GroupProductsPage exposes two static CancellationTokenSource fields, Cts and Cts2. The web service recreates Cts when GetGroupProductsByName runs and Cts2 when GetGroupProducts runs. The page cancels Cts before a name search and Cts2 in GetProductsRange. Nothing in the names tells a reader which one belongs to search and which to range paging. I'm renaming them SearchCts and RangeCts. In this file that means only the two assignments at the top of those methods, so the behavior is unchanged.

Because these fields are public statics, every reference has to move together. That covers the page's cancel checks and, alongside them, GroupIndex becoming GroupNo, temp becoming unfilteredProducts, currentTempIndex becoming unfilteredIndex, and itemm becoming e. The view model that fills unfilteredProducts also needs updating, and any other users of these fields still need a look. A build is the main check. A test could confirm that starting a new search still cancels the previous search token and that range paging still cancels its own.